The doc comments on the burning classes guess at meaning or just restate the code, and some mislead readers. `Reading` is described as a sampled interval when it is really a progress report. `MediumDetails` is said to be filled by nothing when it is in fact filled in. Readers need comments that state each type's actual role, or no comment where the code already says enough.

Several summaries in this file describe appearances instead of purpose. `Reading` is called a pair of interval bounds with tick fields, but it is the progress report that FormMain posts to its UI thread. I will say exactly that. `LevelState` carries advice about comparing ints because no enum exists, and I will cut it to "Status levels." The comments on `TextHolder.SetText` (always returns 0), on the `Text`/`Description` initialisers (never null) and on `ModeCode` (no gaps, numbers match names) only repeat what the lines below them already show. They will go stale the moment someone edits those lines, so I am dropping them rather than rewording them.

The same kind of fix is needed on `MediumDetails` in the other file. Its comment claims nothing fills it, but `VideoEditor.ReadStreamInfos` populates it per stream. Leaving that claim would send readers the wrong way, so it gets a true one-line summary. None of this touches fields, constants or behaviour. The only check I need is that the project still builds and the XML doc comments stay well-formed.